When opening a shared in-memory SQLite database fails once, for example because the backup from the source database throws, every later request for the same connection string fails with that same error until the process restarts. A later attempt should retry and, once successful, be kept.

Right now the connection factory calls `GetOrAdd` on `_inMemoryConnections` to get or create a `Lazy<SqliteConnection>` that runs `OpenSharedInMemoryDatabase`, and it does this inside a lock. The `Lazy` uses the default thread-safety mode, which caches an exception thrown by its factory. So one failed backup leaves a poisoned entry in the dictionary for that connection string, and every later call rethrows the stored exception without trying again.

I could catch the failure and `TryRemove` the entry. A simpler fix is `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions, so the next `.Value` runs the factory again. Its usual drawback, several threads running the factory at the same time, cannot happen here because the surrounding lock already lets only one caller in at a time. I will reword the comment to match: one backup runs at a time, and a successful one is kept. I still need to check that `OpenSharedInMemoryDatabase` disposes its partly opened connection when it throws, because a retry would otherwise leak it. A test should make the first open fail, then show that a second call with the same connection string succeeds, and that later calls reuse the cached database instead of running the backup again.